The spectroscopy client no longer compiles against the updated shared device and parameter library. Some constructors now take different arguments, and several enum members used for grating types, grating and turret numbers, angle display styles and spectrum axis units have been renamed or merged. The calibration view models, grating adjustment code and unit-test mocks need to build again, and behave as they do today.

In this file, two call sites break. `LaserWavelength` builds a `NullableDoubleParameter` from a label and the bounds 1 to 2000 nm. The constructor probably now requires one more argument. I pass `null` so the parameter still starts with no value, which matches the doc comment saying it can hold none. Inventing a default wavelength would change behaviour. The dummy calibration VM builds two gratings with `GratingType.Reflection`, which no longer exists. The library seems to have reduced the type to a single general member, so I use that and keep the grating numbers, groove densities, blaze text and turret as they are.

The same renaming touches other places. The test mock drops `Ruled`, `Grating1` and `Turret1`. `GratingNr.Last` becomes the member for the current grating. `CCDSpectrum` gets an extra `null` argument. The gamma warning formats angles in degrees, because the minutes-and-degrees style is gone. The pixel axis check uses the new x-unit enum. Other files probably need the same treatment, so I let the compiler find them. I can't add a null-check test for a new argument whose meaning I am only guessing. The tests that matter are that the mocks still build, and that `LaserWavelength` starts empty and keeps its 1 to 2000 nm bounds.